The main menu's left-hand panel is built in one long block that creates the Continue/Resume, New, Load, Save, game/video/audio/controls options and Quit buttons. Each button goes into a variable named newItemBtnObject, newItemBtnObject2 through newItemBtnObject8, and the numbers don't even follow the on-screen order. That makes it hard to tell which button a line touches, and easy to wire the wrong one into the references kept on the Manager. Please give each button variable a name that says what the button is. The menu must look and behave exactly as it does now.

The menu-building method instantiates each left-panel button from the "MainMenuLeftButton" prefab through pScript.InstantiateAPS. It then names the first child (for example "mainMenuContinue", "mainMenuLoad", "mainMenuQuit"), sets the accent and default colours, and fills the label from languageList. The local variables carry no meaning. The Continue, Resume and Save branches each declare their own newItemBtnObject in separate scopes, and the unconditional buttons are numbered 2 through 8. The numbers run out of order: number 5 is game options and number 4 is video options, created in that sequence. A reader has to check the child name string to know which button a block handles.

That matters most where a reference escapes the method. The Continue button is stored as cachedContinueButton on the Manager's ManagerMenu. The audio and controls buttons are stored as buttonOptionsAudio and buttonOptionsControl, which the nearby comment says resetAudioMenu and resetControlMenu use to recolour them. Assigning newItemBtnObject6 versus newItemBtnObject7 is exactly the kind of line where a slip would go unnoticed.

I'll rename each local after its role. The names will be continueButton, resumeButton, newGameButton, loadButton, saveButton, gameOptionsButton, videoOptionsButton, audioOptionsButton, controlOptionsButton and quitButton. Every use inside each block changes with its declaration. The three conditional branches now get distinct names even though their scopes already kept them apart, so a search for one name lands on one button.

I'm deliberately not collapsing the repetition into a helper that takes a name, language index and colours. The code clearly invites that. But the Continue button has its own enabled/disabled colouring and flag logic, and three buttons are handed to the Manager. A helper would change structure and call order in a method people are used to reading top to bottom. A pure rename carries no behavioural risk and can be reviewed at a glance. Extraction can follow separately.

Nothing observable should move. Creation order stays the same, and so does the child naming, which is probably what click handling keys off. Colours, languageList indices, the conditions on aGameHasBeenLoaded and GameOver, and the final createMenuPlanetBackground call all stay as they are. The scoping edge case is fine: the new names don't collide with each other or, as far as I can tell, with fields on ManagerMenu. I'll still confirm nothing else in the class is called loadButton, saveButton or quitButton, where a local would shadow a field confusingly. The field names on the Manager (cachedContinueButton, buttonOptionsAudio, buttonOptionsControl) are untouched, so their consumers need no edits.

There's no logic to unit test here. A check would open the main menu in both states: with no game loaded (Continue enabled or greyed depending on the last save slot) and with a game loaded, both with and without game over. It would confirm the same buttons appear in the same order with the same labels and colours. It would also confirm that the cached references point at the Continue, audio and controls buttons, for instance by having resetAudioMenu and resetControlMenu recolour the right entries.